In the character shop, after scrolling past a coin pack, the character I looked at just before it can no longer be bought under its own name. The purchase goes out under a pack's "Euro" name instead. Also, swipes only register the last bit of a drag, so long, slow drags feel unresponsive. Both should work correctly.

When the selected slot is one of the coin packs ("500 Coins", "1000 Coins", "2500 Coins"), the code calls tempChar.setCharacterName with "Euro 5", "Euro 10" or "Euro 25". buyCharacter sends tempChar's name. tempChar is probably still a reference to a real Character, likely the one shown last, such as the Reindeer. Renaming it in place therefore corrupts that character. Scrolling back and buying it then sends the pack's name. I could save and restore the old name, but that is fragile. I'll give tempChar a fresh Character carrying the Euro name, with 0, string.Empty and 0 for the other fields, so no shared object is touched. I still need to check that nothing downstream reads those other fields for a pack. The test should scroll to the pack, back to the Reindeer, and buy it. It should then assert the log reads "purchaseProduct sku_reindeer: cancelled". After that it returns to the pack and confirms the sku_small_box purchase still leaves 525 coins.

The swipe bug is separate. On every TouchPhase.Moved frame, fingerStartTime and fingerStartPos are reset, so the drag only measures its last frame-to-frame stretch. I'll stop resetting them so they keep their values from Began, and the whole drag counts as the swipe. startPosition is still updated on Moved as before. Whatever distance and time thresholds the end of the touch applies now see the full drag. A very slow drag may probably exceed a time limit there, which needs a look.